Two closing-brace trailer comments in the story services file name the wrong methods. One says ChangeStoryView where the method is ChangeUserStoryView, and one says AddStoryOrder where it is AddNewStoryOrder. Anyone scanning or searching by these markers is misled, so they should match the real method names.

This file marks the end of each method with a trailing comment naming it. Two of those markers are stale. The method that changes a user's view of a story closes with //ChangeStoryView(), and the one that adds a story order closes with //AddStoryOrder(). They probably fell out of step when the methods were renamed. The code itself runs correctly. The problem is navigation: someone searching for ChangeUserStoryView or AddNewStoryOrder will not land on the closing marker, and someone searching the old names will land on the wrong method.

The fix is to make each trailer match its method's actual signature name. I'm not renaming the methods back to match the comments, because callers depend on the current names. This fits the wider cleanup elsewhere, where doc references now point to IAppSettingService and vague variable names are being made accurate. Since this is comment-only, nothing compiles differently and there is no behaviour to test. A build is enough. Other trailers in this file are probably worth a quick check for the same drift.